When a table control column has a hyperlink redirect whose name contains special characters, such as spaces or punctuation, the generated client-side click handler code breaks. The event name written into the script should be cleaned the same way other generated identifiers are, so the form's script stays valid.

When a table control column carries a Redirect, this code emits HyperlinkColumnEventJS into formOutput.ClientSideCode and fills its placeholders. @Id@ gets control.Id, @ColumnId@ gets the column's Identity.Id, and @EventName@ gets tableControlColumn.Redirect.Name as is. That name comes from whatever the form designer typed, so it can hold characters that are not valid in a JavaScript identifier or string. The emitted handler then refers to an event that fails to parse, or that does not match the name used when the event function itself is generated.

GeneralConstants.ReplaceCharacters looks like the existing helper for normalising names into usable identifiers. I will wrap Redirect.Name in it rather than write a separate sanitiser, so this reference matches however the event is declared elsewhere. I still need to check that the declaring side uses that same helper. A test should use a redirect name with spaces or symbols and assert that the generated script contains the same cleaned event name as its declaration.